The credits code uses names that hide what they mean. The serializable credit-entry class is called GG, and the helper that returns fully transparent white is GetApha.GA(), which is misspelled and cryptic. Anyone reading MainController, RadianceController or the scene-building code has to look these up. Give them clear, correctly spelled names and keep behaviour exactly the same.

Today GG holds a timer, an Image and a sprite for each credited person. MainController keeps a List<GG> team. When credits open, it sets each image's sprite, resets the colour to GetApha.GA() and fades it in over that member's timer. When credits close, it resets every image to GetApha.GA() again. RadianceController also calls GetApha.GA() to clear the game-over panel, and the scene setup builds a List<GG> by hand. The names say nothing, and "Apha" is a typo, so I'm renaming GG to TeamMember and GetApha.GA to GetAlpha.Zero. Zero reads as "the zero-alpha starting colour" at each call site.

Because this is a straight rename, every reference has to move with it: MainController, RadianceController and the scene-building List<TeamMember> construction. UIRemember.FadeCurrent builds new Color(1, 1, 1, 0) inline, which is the same value, so it should call GetAlpha.Zero() too. That keeps one source for the fade-in start colour. The serialized field is still named team, so inspector data should probably survive the class rename, but I still need to check the saved scenes. A test should confirm that GetAlpha.Zero() returns white with alpha 0 and that the credit reveal and reset behave as before.